Several comments in the Explorer class have spelling and grammar mistakes ("shouold", "wich", "Trun", "this values"). They look careless and make the code harder to read. They should be corrected so the comments read cleanly, and behaviour must stay exactly the same.

In Explorer there are three comments with typos. One sits above the player-input fields (textBox, dropdown1, color) and says "this values shouold be changed by player using inputs". One precedes the _IsMandel shader assignment and reads "Set wich kind of fractal is used". One marks the Q-key rotation block, which decrements angle, as "Trun on the screen". The code beside them is fine. Only the wording is wrong. "Trun" could also be misread, since the block rotates the view rather than switching anything on.

I'll rewrite only the comment text: "these values should be changed by the player using inputs", "Set which kind of fractal is used", and "Turn on the screen". Every statement, field and shader property name stays as it is, so runtime behaviour and the inspector-exposed fields cannot change. No tests are needed beyond confirming the file still compiles.